The test player sends non-character keys (arrow keys, Enter) by calling the low-level key routine with a cast key code and a zero character. That call is repeated in the public Press helper and five more times in Turn, which makes the navigation code noisy and easy to get wrong. Sending a single special key should be one clear call, with the same behaviour as today.

Today Press(params Keys[]) loops over its keys and calls Key((int)k, (char)0) for each one. Turn writes the same expression by hand for every Down, Up, Right and Left step, and again for the final Enter. Key takes an int code and a char, and the zero char is how a non-character key is marked. Spelling that out each time hides what Turn is doing: moving from the current square to the target one row or column at a time, checking that Var("square") matches, then confirming.

I'll add a private Press(Keys key) overload that wraps Key((int)key, (char)0). The public Press calls it in its loop, and Turn calls it for each step. I'm not calling the public Press from Turn because that one goes through Do, and the loops already run inside Do. Adding another scheduled step would probably change the order or timing of execution. The private overload is synchronous, just like the direct Key call. Overload resolution needs a check: a call with one Keys argument inside the class should bind to the exact private match instead of the params form. Behaviour should stay exactly the same, so the existing Turn-based tests, which assert Var("square") equals the target before Enter, should pass without any change.